The lap-dependent enemy code, including the small Raijinheki enemy, converts the current lap to the lap enum every time it is checked. The casts add noise to already long conditions and make the sound and shot timing rules harder to read. Lap checks should read directly against the lap values, with each lap's sound cues and firing timing exactly as they are today.

Right now Game_EnemyCtrl_RaijinhekiMini wraps Game_WarpJudge.lap in an (Enum.Laps) cast in four places: twice in the En_Shot sound check, the early-fire condition for Extra, and the switch that picks the shot pattern per lap. Once Game_WarpJudge.lap holds an Enum.Laps value, every one of those casts is a no-op. I still need to confirm the field's declaration agrees, because without that the plain comparisons won't compile. I'll drop the casts and compare the field to Enum.Laps.Normal and Enum.Laps.Extra directly, and switch on it as is. The other way, keeping the casts or hiding them in a helper, would only keep the clutter around a conversion that no longer does anything.

None of the logic should move. The sound still plays at act[2] == 4 on Normal and at act[2] == 12 on Extra, and other laps get no cue. The reload branch still triggers at act[2] <= 0, or at <= 8 on Extra. The same cast pattern appears in Game_EnemyCtrl_Raisen and Game_EnemyCtrl_RaijinhekiBig, so I'll clean those up the same way for consistency, and other users of the lap field probably need a look too. A test should pin down, for each lap, the frame on which the sound plays and the frame and pattern of the shot, and show they match what the code does today.